The checkbox and radio-text custom controls cannot be loaded in a plain unit-test process. Their static setup asks Xamarin.Forms for the named default font size as soon as the type is first touched, which fails if platform services are not registered yet. I want these controls to load and be testable off-device, with the same default font size on the phone as today.

Today `FontSizeProperty` on `CYVIVANCheckBox` passes `Device.GetNamedSize(NamedSize.Default, typeof(Label))` straight in as the default value. That call runs inside the static field initializer. If `Device.PlatformServices` is not set when the type is first touched, it probably throws. A static initializer that throws leaves the type unusable for the rest of the process, so every later test touching the control would fail too, not just the first. `CYVIVANRadioText` has the same pattern and needs the same fix.

I'd rather not move the lookup into the constructor or hard-code a number, because the device size should still come from the platform. So the static default becomes a placeholder `0d`, and a `defaultValueCreator` does the `GetNamedSize` lookup. That defers it until an instance first reads the property, by which point the test host (or the app) has set up platform services. Values set explicitly or through bindings and styles are unaffected.

A test should start the test host, build each control, and check that the font size matches the host's named size (14 in the test services), not zero.